Saving a corrected CSR logbook report is broken. The save does not identify which existing application it belongs to, and the selected reviewers are not stored as usable reviewer data. After a successful submit, the confirmation email to the SBU head fails while building the report year. Opening an existing report also runs an extra logbook display step that probably disturbs the loaded record. I want a corrected report to save against the right application with its reviewer list intact, the "Report Submission" email to go out with the correct year label, and existing reports to open cleanly.

The save handler calls sp_rpt_csr_logbook_corrected_save with the book code, the dates, the attachment path and the creator. It never passes the application code, even though the page holds it in hdnCode. For a "corrected" save the procedure probably needs that code to find the record it is fixing. I'll add @strapp_code from hdnCode.Value as the first parameter. The stored procedure's signature still needs checking to be sure it accepts that name.

@strselected_reviewers is set to Selecteds itself. Selecteds is evidently an XML object, so assigning it straight to a VarChar parameter won't produce its markup. ADO.NET either rejects it or stores a type name instead of the reviewer list. Passing Selecteds.OuterXml sends the real serialized XML. I could change the parameter to SqlDbType.Xml instead, but the procedure's parameter is presumably varchar today, and the string form is the smaller change.

The years query is malformed as written. It places `+'-' as varchar` inside lower() without an enclosing cast, which is a SQL syntax error. Execute_Scalar therefore fails right after a successful save and the notification email never goes out. Wrapping the concatenation in an outer cast(... as varchar) makes the statement valid. It returns next year followed by a dash, which the email text relies on because it prints "{years}CSR" with no space. I'll keep that output format unchanged.

In the load path for an existing record, the code fills the text boxes, hides btSave, then calls Show_Logbook(null, null) before fetching reviewers. That call probably resets panel visibility or field values that were just populated, so I'll drop it there. I still need to check whether anything that display should do for existing records has to move elsewhere. Tests should cover four things: a save against a known app code updates that record, the stored reviewer value is well-formed XML listing the chosen reviewers, the years query returns next year plus a dash without error, and reopening a saved report shows its fields and reviewers.